Our text binding component, and the other view-property bindings, keep reacting after they are destroyed. When a UI element bound to a view property is destroyed while the view lives on, later property changes still run its callback against destroyed objects, which probably throws and leaks the binding. A field that is not a reactive property is also accepted instead of being rejected with the "is not a Property" error. Bindings should stop listening when destroyed and reject fields that are not reactive properties.

The text binding looks up PropertyName on the view by reflection and then subscribes to an IntReactiveProperty, FloatReactiveProperty or StringReactiveProperty. The returned subscription is thrown away, so nothing ever unsubscribes. If the component is destroyed, the view's property still holds the callback, and the next change calls SetText on a component whose Text or TextMeshProUGUI is gone. The guard before that is also broken: it asks whether the field type IsAssignableFrom the open generic ReactiveProperty<>. For a concrete type like IntReactiveProperty that is false, so the guard never fires and any field gets through.

I will keep the subscription result in one IDisposable field and dispose it in OnDestroy. Only one branch runs, so one field is enough, and the null check covers the cases where no subscription was made. I could instead tie the subscription to the GameObject's lifetime with a UniRx helper, but an explicit OnDestroy is plain and works the same way in every binding. For the guard I will check that the field type implements IReadOnlyReactiveProperty<>, found by its full name through GetInterface. That accepts every concrete reactive property and rejects plain fields.

The same two problems are in the path, image fill, image resize, blinking and index bindings, so each gets the same fix. ViewPropertyIndexBinding derives from BaseIndexBinding, so its OnDestroy must be an override that calls base.OnDestroy(). ToggleButton and ViewPropertyToggle only need the guard fixed. ViewPropertyToggle's "Not found" message reads View.gameObject, which throws when View is null, so it should log View itself. A test should destroy a bound component, then change the property and check that no callback runs. It should also point PropertyName at a field that is not a reactive property and check that the error is logged.